Several test classes reach into the HUD the same long way. They look up the CanvasController object, read one of its GameObject fields by name, and then fetch a component from it. Some classes also keep their own private helpers for this. Tests should read HUD elements through one shared, short accessor so the checks stay readable and consistent.

Right now this temple test stores the CanvasController in a local `canvas`. It then reads the `mensaje` and `iconoDeAccion` GameObjects with `Campo<GameObject>` and calls `GetComponent` on each to check the text and the sprite name. The cinematics and combat tests copy the same chain, and each has its own small private helper for it (`Panel`, `Texto`). That is noise, and every copy has to be kept in step with the others.

I'll add one generic helper to `Partida`, next to `Componente` and `Campo`. It takes the field name and the component type, so it covers both the TextMeshProUGUI and the SpriteRenderer cases. A per-field helper would not. In this test the local `canvas` goes away, and the two asserts call the helper for `mensaje` and `iconoDeAccion`. In the other classes I drop `Panel` and `Texto`, and the flechas and tutorial assertions call the helper. The assertions must check the same values as before, so the existing tests pinning the panel text, icon and arrow count keep serving as the check.